The method that builds a display name for each conversion format reads its localized words into a local called simply `array`. Every case in the large switch then indexes `array[0]`, `array[4]`, `array[9]` and so on, which says nothing about what the values are. Anyone reading or editing the format names has to trace back to the `GetINI.Language_Load` call to learn that these are localized task words. The local should carry a descriptive name so the switch reads on its own. Every generated name must stay exactly as it is today, trailing spaces included.

Today the method loads a string array from `GetINI.Language_Load(applang, frmName, keySts)` and stores it in a local named `array`. A switch on `format` then builds `result` from fixed pieces of that array. Word, Excel, PPT, HTML and TXT use entry 0 plus a format suffix. IMG2PDF joins entries 2 and 1 with " PDF". The office-to-PDF cases put entry 1 inside a template. The PDF tool cases use entries 3, 5, 6, 7 and 8, the ebook cases use entry 4, and the CAJ cases use entry 9. A comment just above the call warns that the lookup must return at least ten entries, or the indexing throws.

The problem is readability, not behavior. `array` names the type, not the meaning. In a switch with more than twenty index expressions, the reader cannot tell that each index picks a localized word describing a task. That makes it harder to check, for example, that PDFMerge really should use entry 3 while PDFSplit uses entry 5.

I'll rename the local to `taskWords` and update every use in the switch. I thought about replacing the magic indices with named constants, or mapping the array into named fields. That would be more invasive, and it would tie the code to an INI layout I would have to confirm first. A rename carries no risk and fits the sibling changes in this area. In other files, `rsg` becomes `msgTitle` and `myData` becomes `pageComparer`, which are the same kind of naming-only cleanup. The existing comments stay as they are, including the ten-entry warning, the IMG2PDF ordering note, the trailing-space note and the note that unhandled formats such as Cad2PDF return an empty string. They still hold true after the rename.

For edge cases, no behavior changes. The indices, the format strings, the concatenation order and the trailing spaces in the PDF tool names all stay the same. The missing space in the IMG2PDF and File2IMG names also stays. Formats without a case still fall through to the empty `result`. If the INI returns fewer than ten entries, the CAJ cases still throw, exactly as before. This cleanup does not try to change that.

Nothing outside this method refers to the local, so there is nothing else to update. I do need to catch every occurrence in the switch, and the CAJ case is the easiest to miss because its indentation is inconsistent. If any occurrence is missed, the build fails, which makes an incomplete rename easy to spot.

A test should pin the output for each handled format against a fixed language table. It should check the exact strings, including the trailing space in names like "PDF <word> ", the order of entries 2 then 1 for IMG2PDF, and an empty string for a format with no case. Running it before and after the rename confirms that the display names are unchanged.